The pet tests do not check that the spirit-gathering tower's discount applies to pet strengthening. A higher tower level should reduce the total strengthening cost for all selected material pets, and apply that reduction only once. Without a test, a regression could go unnoticed.

The discount belongs on the summed cost of every material pet, not on each pet separately, so the test needs more than one material. I set the tower (builds[6]) to level 2 and give the player two extra pets copied from the first pet's ki. Then I open the Strength screen from home_btn_shishenqianghua and tap every pet in dPetTest. Per the test's comment, the two 1-star pets cost 50+50, and at level 2 the player should pay 95% of that, which is 95. If the discount were applied twice, the displayed figure would differ, and the test would catch it.

The test pins down two things. First, the screen shows "强化费用 | 95". Second, after tapping bg_3 and waiting until only one pet remains in unitList, dCub.s equals 10000 − 95. That second check assumes the test player starts with 10000, which probably holds across these tests but is worth confirming. It also confirms the displayed cost matches the amount actually deducted. I number the test J16 so it sits before J17.